Quoting a service's ImagePath wraps the whole registry value, arguments included. For a service launched with command-line arguments this turns the arguments into part of the executable path, and the service may then fail to start. Only the executable path should get the quotes.

Right now, when the ImagePath value does not start with a quote, I write it back as one quoted string, the entire value between two quote marks. That is fine for a bare path. For something like a program under Program Files followed by switches, the closing quote lands after the arguments, so the whole line would be read as the program path. I need to find where the executable ends and quote only up to that point.

I look for the first ".exe " case-insensitively and treat the end of ".exe" as the end of the path. If there is no match, IndexOf gives -1, so the computed end is 3, below 4, and I fall back to the full length. That keeps the current behaviour for values with no arguments, including ones ending in plain ".exe". The rest of the value is appended unchanged after the closing quote. The already-quoted check and the untrimmed leading spaces stay as they are. Tests should cover a path with arguments, a bare path, an uppercase ".EXE", and an already-quoted value that is left alone.